The local variable names in the edge-drag code mislead. In BordasDoArrasto, `leitura` holds the destination device for a side and `maior` holds the frame returned by `FaixasDaBorda.Quadro`. In SaidaPelaBorda, `padrao` holds the side's wire name. Rename them so they say what they hold. Behaviour and log text must not change.

In the loop over `_bordas`, `_saida.Destino(borda.Lado)` is stored in `leitura`. That value is what the strip needs in order to show, and it is what the "para …" text names, so it is the destination. The rest of the code already calls it `destino`, for example `var destino = Destino(lado)` in SaidaPelaBorda. The pattern variable `maior` holds the frame that `FaixasDaBorda.Quadro(parede, tela)` returns and that `Posicionar` receives. Nothing here shows it as "the larger one", so `quadro` fits better. In SaidaPelaBorda, `padrao` is the output of `DragSides.ParaFio(lado)`, and `nomeDoLado` says what it is.

I keep to renames inside each method only. Every condition, the `continue`, and every interpolated string stay the same, so nothing observable changes. The one risk is a clash with a name already in scope. `SoltouAsync` already declares `destino`, so renaming `padrao` to `destino` there would collide; `nomeDoLado` avoids that. No new tests are needed. Existing tests that match log text should keep passing unchanged.